The search window code logs with level names that no longer fit the project's logging scheme. Routine messages are split between INFO and NOTICE, but the difference between the two means nothing to anyone reading the logs, so they should share one informational level. The same cleanup applies across the project: trace output becomes debug, and caught exceptions get their own exception level instead of FATAL. The search window should follow the same scheme. It also declares its "active time" field more than once across the class's files, and that should be tidied up so there is one clear declaration.

Right now the search window code logs at two everyday levels. NOTICE is used for what the user sees: the status bar text from SEARCHWINDOW_NO_SEARCH_QUERY, SEARCHWINDOW_READY, SEARCHWINDOW_CREATE_DATABASE and SEARCHWINDOW_WAIT_ADD_DRIVE, the progress text, and the failed search condition check. INFO is used for internal steps: stopping the previous search, the start and end of the task continuation, the wait for results, the window position when it is shown, the list view array resize, and turning the search controls on or off. Neither level marks a fault, so the split only makes readers wonder where each message belongs.

The logging scheme is being reduced to one informational level, INFORMATION. In the other parts of the class and in other files, TRACE becomes DEBUG and FATAL becomes EXCEPTION for the catch blocks that log a stack trace. I'm mapping both NOTICE and INFO in this file to INFORMATION. I'm not trying to keep the user-facing versus internal split by sending one group to DEBUG. The status bar messages are useful in normal logs when someone reconstructs what the user saw, and the internal search-cancel messages are what I would want next to them when a search hangs. Moving either group to DEBUG would hide it at the default threshold. The ERROR calls that are in view, such as the one for a failed interrupt of the previous file-name request, keep their level.

I also have to check how the logger filters. Previously NOTICE probably ranked above INFO, so a threshold placed between them would have shown the status bar messages and hidden the internal ones. With both at INFORMATION, that threshold either shows everything or nothing. I still need to look at the logger's filtering and any level stored in settings, so an existing configuration that names NOTICE, INFO, TRACE or FATAL still maps to something sensible and does not fail to parse. Every other call site in the files not in view must use the new names too, or the build breaks.

The second point is dtFormActive. This file declares it as a bare private static DateTime, and another part of the same partial class declares it again with new DateTime(). Both declarations are going, but the field is still used: one handler assigns dtFormActive = default in its catch block, and the accessor returns a DateTime from it. So I have to make sure exactly one declaration remains in the class, probably in whichever part owns the activation logic. If that needs a look, I'll check it before trusting the build. Once the field goes from this file, the "検索ウィンドウアクティブ時刻" summary comment above it is left with no member, sitting in front of the next method's summary. I should clean that up or the doc output will be odd.

This work is meant to change only the level names, not the behavior. The cancel-and-poll loop on ctsSearchCancel, the continuation that disposes the token and sets it to null, and the point where nMessageSeqNo is logged before the task may have set it all stay the same. I'm leaving the nMessageSeqNo timing as it is; it is out of scope here.

For checks, the main thing is that the project builds with the new enum members and no references to the old ones remain. Beyond that, a test should confirm that at the default threshold a search still logs the status bar messages and the previous-search interrupt messages at INFORMATION. It should also confirm that an exception caught in the window handlers is written at EXCEPTION with its stack trace. Finally, the activation time should still read back correctly through its accessor, which shows the single remaining field declaration is the one being used.